Using the tax fraud item runs its effect twice, once on the press and again on the release. When the item has no holding player profile, the effect fails. One use should run the effect once, and an item with no holder should fall back to the base multiplier instead of failing.

The prefix patch checks whether the item name contains "tax fraud". If so, it starts TaxesRoutine on every use call, whether the button is pressed or released, and returns false. So a single click starts two coroutines, and the quota reduction probably gets applied twice. I'll start the routine only when isPressed is true. I'll still return false on release, so the original use handler stays suppressed and the release does nothing. The debt contract and R key handlers have the same press/release shape, so they need the same guard.

Inside the routine, the Stakeholder multiplier is read from profile.steamId without checking whether profile exists. When there's no profile, it should default to 1f, which the clamp turns into a 20% reduction. The golden chip and debt contract lookups need the same fallback. A test should check that a press followed by a release lowers the quota exactly once, and that a null profile gives the 20% floor.